When a position's default ad is shown, the data returned by position code has only the position's own columns. It lacks the code of the position's ad type. The default-ad display (ajaxMethodByAdv.ShowDefault) reads that type code. GetAdvInfo should also return the type's code and name for the given position.

Today GetAdvInfo runs a plain select of all columns from TB_ADVPOSITION where AP_CODE matches. It returns ap_filename and ap_filepath, but the position only holds AP_TYPE as an id. Anything that reads at_code from that row therefore finds no such column. The type's code and name live in TB_ADVTYPE, keyed by AT_ID. I am joining TB_ADVTYPE on AT_ID = AP_TYPE and adding AT_NAME and AT_CODE to the position's columns. That way the caller gets everything in one DataSet and does not need a second lookup by type id.

I am using a left join rather than an inner join. A position with no type, or with a dangling type id, then still returns its default picture, just with null type fields. The test should create a type and a position pointing to it, then check that the row's at_code equals the type code. I will clean up both afterwards.